When a receipt or return is picked on these purchase pages, the supplier "code.name" is pushed into the top frame's manufacturer box by generated script. If a supplier's code or name contains an apostrophe, quote, backslash, line break or angle brackets, that script breaks and the box stays empty or wrong. The box should always show the exact supplier text.

Right now the handler builds the script by gluing the raw 供应商 and 供应商名称 values between single quotes and hands it to JSUtil.ExecuteBlock. A name like O'Neil ends the literal early, so the script fails. A backslash gets changed and a newline breaks the literal, and a "</script>"-like sequence can end the surrounding block. The page already has a helper that doubles single quotes, but that is SQL-style quoting. A doubled quote is not an escape inside a JavaScript string, so I can't reuse it.

I'm adding a small private static JsText that escapes the backslash first, so later escapes aren't doubled. Then it escapes ' and ", turns \r and \n into escape sequences, and writes < and > as \x3c and \x3e. I wrap the whole "code.name" concatenation in it. The input is never null, since DataRow values stringify (DBNull gives an empty string). I put the same private copy in each sibling page rather than touching JSUtil or a shared class, and the ViewState["provider"] value stays raw. A test should check that names containing an apostrophe, a backslash, a newline and "</script>" appear literally in txtManufacturer.